The tester communication class carries a load modulation wait, waitforvalidMsgsforLoadModualtion, that nothing appears to call any more. It duplicates the logic of the general message waits, carries a misspelled name, and makes readers wonder which wait the load modulation tests actually use. It should be dropped so only the waits still in use remain, with no change in how any test behaves.

Today waitforvalidMsgsforLoadModualtion calls WaitForLoadmodualtiontest with the initial timeout. It then counts the TestEnded assertions after iPrevIndex and treats the test as ended only when that count equals iRunCount. If the count falls short and neither ForceStoptestCase nor IsSkip_testCase is set, it works out how much of iEstTimeSecs is left since the wait began. It waits that long once more, recounts, and logs any exception as a false result. That logic is self-contained and, as far as I can tell, has no remaining caller. The load modulation flow probably uses the sliced-polling wait with a stop condition that sits just below it, or calls WaitForLoadmodualtiontest directly.

I could rename the method or fold it into the stop-condition wait by passing a run-count predicate. Both would keep code alive that nothing needs. Deleting it is the smaller and clearer step. For no other file to need a change, I first have to confirm with a whole-solution search that nothing refers to the name. That includes any string-based or reflection-based test dispatch, which a compile would not catch. WaitForLoadmodualtiontest and GetupdatedAssertionmsgs stay in place. Other code may still use them, and I will check that before touching either one.

There is no new behaviour to test. What matters is that the solution still builds, and that the load modulation test cases still finish and report TestEnded the same way they did before.